The touch controller code has several counter updates written as doubled assignments, such as `Score=Score+=20` and `speed=speed-=1`. They work, but they are confusing to read and look like typos. The score gain and speed changes should keep their current values while being written as plain compound assignments, so the code reads clearly and nobody misreads them as bugs.

In C#, `Score=Score+=20` first evaluates `Score+=20`, which adds 20 and returns the new value, and then assigns that value back to `Score`. So each of these expressions bumps the variable once, and the outer assignment is redundant. The same holds for `speed=speed+=1` in the forward-touch path and `speed=speed-=1` in the Ended and Canceled handlers. Behaviour is correct today. The issue is readability. The form suggests a double increment or a mistake, and the score comment about 20 per Update depends on readers trusting that it adds only once.

I am collapsing each one to a simple `+=` or `-=`. Rewriting them as `x = x + n` would also work, but the compound form is shorter and matches the intent. In the Ended and Canceled branches, the decrement is followed, after `speedBoostReady=false`, by `speed=0`, so the decrement does nothing useful. I am keeping it anyway to stay a pure cleanup, though it probably deserves a later look. The same kind of tidy-up applies to the pause menu's `volume/1`. A test should confirm the score rises by exactly 20 per qualifying update and that speed reaches the `speedBoostReady` threshold of 100 after the same number of steps as before.